The encoder link driver misreads the sensor in three ways. The factory-info reply is long enough that it often arrives over two 20 ms reads, and it is then dropped. The configuration flags (such as encoder direction) are decoded from the wrong byte. A 5-byte serial-number reply crashes the read thread instead of being ignored. Factory info should load reliably, the configuration settings should match the device, and short serial replies should be skipped harmlessly.

ReadThread takes whatever BytesToRead reports as one complete reply, so any reply split across two 20 ms polls fails the length checks and is lost. The factory-info reply is the one that trips over this in practice, probably because it is the longest. I want to cover just that case, not build a general reassembly buffer, which would be a much larger change to the read loop. When lastCommandSent is ReadFactoryInfo and there are between 1 and 16 bytes waiting, I sleep one more 20 ms period and read BytesToRead again. This is a single extra wait, not a loop. If the reply is still short after it, it is dropped as before. Replies of 17 bytes or more go through without the delay, and other commands are unaffected.

In the configuration branch, configByte comes from bytes[3]. The flags belong at index 2, and the sibling driver's checksum, taken over three bytes with the checksum as the last byte, suggests index 3 is probably the checksum, so I move it to bytes[2]. For ReadSerialNumber, the Int32 is built from bytes 2 through 5, which needs at least 6 bytes. The guard only requires more than 4, so a 5-byte reply throws an IndexOutOfRange that nothing catches. Tightening it to more than 5 fixes that.

The same three fixes go into the other sensor driver so the two stay consistent. I also update the ReadThread summary.

Tests should check four things. A factory-info reply delivered in two pieces is decoded. Direction bits follow byte 2. A 5-byte serial reply is ignored without an exception. A 6-byte reply with 00 00 01 00 gives "256".